Saving the trace or DNS tab as a PDF produces a report whose picture is blank under Mono. The tables and their text are missing, even after a trace to 127.0.0.1 has filled the results or a DNS address record has arrived. The saved ping report also does not reliably come out as wide as its visible columns. Reports from every tab should show what is on screen: the tables' text drawn into the picture, and the ping grid at the full width of its visible columns plus its border. Otherwise the exported reports are useless.

The picture comes from drawControl, which creates a bitmap the size of the control and calls DrawToBitmap on it. Under Mono that call probably paints only the control's own surface and none of its child controls. For the trace and DNS tabs, the content lives in children such as tableLayoutPanel1 and its labels, so the image comes out empty. The ping grid is a single control, and there the problem is its width. Before drawing, SaveAsPDF widens dataGridView1 with Columns.GetColumnsWidth(DataGridViewElementStates.Visible) + 2. I suspect Mono's answer to that call does not match the sum of the visible columns, so the grid ends up the wrong width.

For the width, I'll add up Width over the visible columns with LINQ, keeping the + 2 border. That needs System.Linq in the form. For the children, I'll compose the picture myself rather than look for a different capture API. After DrawToBitmap, drawControl recurses into each visible child that has a non-zero size and draws the result at child.Bounds. The recursion also reaches nested panels. Zero-sized children are skipped because a Bitmap cannot have zero width or height. Controls are stored front-most first, so I iterate in reverse and the front child is drawn last, matching what the screen shows. On runtimes where DrawToBitmap already includes children, this only repaints the same pixels.

In the tests, the existing ping test counts the page's /XObject entries. I'll pull that into a Picture helper that asserts exactly one XObject and returns its dictionary. The test can then pin /Width to 1059, which is 157 + 50 + 7 × 100 + 150 plus the border. A second helper, PictureIsDrawn, opens the saved PDF and reports whether any byte of the unfiltered image stream is below 100. That stands in for "dark pixels such as a table's text", which a blank or background-only image should not have.

The new test opens the trace tab and traces 127.0.0.1. It waits until tableLayoutPanel1 has rows, then saves through saveCurrentWizard and expects a drawn picture. It then switches to the DNS tab and feeds DNSAddressRecordMonitoringHandler an ARecord for localhost, which needs the Ping.DnsUtils using. That save must also contain dark pixels. Driving the DNS handler directly avoids needing a live DNS query.